When the game runs on a machine with a non-English locale, such as German, the 2D plane settings from the game data load wrongly. The PixelModifierLocation and WorldStartPosition attributes store decimals with a dot, like 0.5, and these come out with the wrong values or fail to parse. Loading should give the same result in every locale, so that players outside English-speaking regions see correctly placed and scaled planes.

Right now the loader reads the PixelModifierLocation and WorldStartPosition attributes, splits each string on commas, and passes every part to Convert.ToDouble with no culture given. That call uses CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "0.5" is not read as one half. The component list is already split on commas, so the file format clearly assumes a dot for decimals. The fix is to parse with CultureInfo.InvariantCulture, which matches how the data is written. Changing the split character or swapping dots for commas would only move the locale dependence elsewhere, so passing an explicit culture is the right move. It needs the System.Globalization using. Other Convert.ToDouble or float.Parse calls in this loader, and elsewhere, probably have the same problem and still need a check.

For the test, I want the existing first-run test to run Scene.Start with CurrentCulture set to de-DE, restoring the old culture in a finally block so other tests are unaffected. I also want the shared assertions to check that the 2D plane's vPixelModifier.x equals 0.5f, which pins the fractional value that would otherwise parse wrongly.